Licence expiry dates are formatted and read back using whatever culture the current thread has. On machines with a non-US culture such as en-GB, expiry dates can be misread or rejected, so purchased and expired licences are sorted wrongly. Expiry handling should give the same result under any culture.

Right now the expiry date goes through two culture-dependent steps. It becomes a string with a bare `day.ToString()`, and that string is then joined into `strMyLic`. When licences are loaded, `DateTime.Parse(licStru.ExpireDay)` reads it back, again using the thread's current culture. If a date was written in US month/day order and is read under en-GB, a date like 31 January either fails to parse or has its day and month swapped. The loader then reports the wrong expiry. I'll pin both the formatting and the parsing to `new CultureInfo("en-US", false)`.

I'm choosing en-US over InvariantCulture because the stored strings probably already follow US formatting. Keeping that exact form means existing records and the formatted string still match. Passing false for user overrides stops local settings from altering the pattern.

Other places that format or parse `ExpireDay` still need a look for the same problem. The test should switch the thread to en-GB and use a date whose day cannot be read as a month, like 31 January next year. It should check that current and expired licences land in the right tables, and restore the culture in a finally block.